In the dispatcher that runs a defender's skills when a normal attack lands, the local that holds the value each skill action returns is named `tou`. The name says nothing about what the value is: how much the incoming damage changes. The comments that explain the fall-through rules use the same opaque name. The sibling dispatcher that handles damage-increasing skills has the same problem. Anyone adding a new blocking or reflecting skill has to work out what the variable means before they can trust the switch logic. The result should read plainly. Behaviour must stay exactly the same.

The method today starts with `int tou = 0`, and a comment explains that zero means no reduction when the skill name matches no case. It then switches on `tSkill.Name`. The first switch covers skills that apply to every damage type: 岩石身躯, 沙幻影 and 石头身躯. Each case creates its action object and stores the result of `Action` in `tou`. A second switch sits inside a guarded block and covers the block and reflect skills: 格挡, 强力格挡, 生命格挡, 完美反射, 痛苦感受, 嘴盾 and 攻与防. The last of these calls `Action_BeDam` instead of `Action`. At the end the method returns `tou`.

Nothing is broken at runtime. The problem is readability. `tou` gives no hint that it holds a damage adjustment. Because the comments build on it, for example the note that the first-switch names never appear in the second switch so `tou` is never overwritten, the explanation is only as clear as the name. The damage-increase dispatcher has the same shape: a zero start, a general switch, then guarded switches. It uses the same name, so I want one consistent name in both places.

I'll use `howChange`. It describes the value's role, the amount by which the hit is changed. It fits both the reduction side here and the increase side in the sibling method. A more specific name such as a "reduction" term would read well in this file but wrong in the damage-increase one, and the two methods are clearly meant to mirror each other. The repeated "create an action, call it, assign, break" blocks also invite a lookup-table rewrite. That would change how dispatch works and would not clarify anything, so I'm leaving the structure alone and changing only the name.

The rename has to reach every assignment in both switches and the final return. It also has to reach the comment about the value never being overwritten, which would otherwise point at a name that no longer exists. The variable is local to `Action`, so no callers or other classes refer to it. The comment on the 痛苦感受 case says its action reflects damage and always returns 0. That comment doesn't mention the variable, so it stays as it is. In the other dispatcher the same rename covers the 增伤, 劣势反抗 and 优势碾压 cases, the guarded 炽烈大招 and 大型伤害 cases, and the later block that holds 啃咬, 鲁莽攻击, 暴伤 and 攻与防. Its opening comment keeps saying zero means no change.

On edge cases: the starting value stays 0, so an unmatched skill name still returns 0. Whatever guard sits around the second switch still decides whether those cases run, and the order of the two switches doesn't change. Since the first-switch names don't appear in the second switch, at most one assignment happens per call. That was true before and stays true.

A test should pin this down. For each listed skill name, the dispatcher's return value should equal what the matching action returns for the same fight, attacker, defender and damage object. For 攻与防 that means the `Action_BeDam` path. An unknown name should return 0, and the second-switch skills should contribute only when the guard lets them through. Running the same checks against the damage-increase dispatcher confirms both methods still agree after the rename.